The shared package-manager enums are being reshaped: `DependencyType` moves to upper-case names such as YARN, and `ResolvingModuleType` gets plain names such as Yarn. The Yarn command executor still uses the old names, so it no longer lines up with the shared definitions. Extra arguments that users configure for Yarn must keep reaching the install and add commands, and install failures must still report Yarn as the failing module.

Today `YarnCommandExecutor` reads user-supplied extra arguments from `_scanArguments.AdditionalScanArguments` using the key `DependencyType.Yarn`. It does this in two places: when it builds the install command, and in `BuildYarnCommand` for the add command. When install fails, it throws `BuildDependenciesHierarchyException` tagged with `ResolvingModuleType.YarnModule`. Because the enums are probably being renamed across the solution, those old members either stop existing or stop matching the keys that callers fill in. In that case the Yarn extra arguments silently disappear, or the project does not compile. The fix is to switch to `DependencyType.YARN` and `ResolvingModuleType.Yarn`. I am not adding aliases or a string lookup, because the other executors (Lerna, npm, Bower, pip) take the same direct rename.

The missing-key behaviour stays as it is: `TryGetValue` leaves the arguments null, and the command only gains a trailing space. The places that fill `AdditionalScanArguments` probably still need a look to confirm they now key Yarn by YARN. A test should check that arguments stored under YARN appear in both the install command and the add command. It should also check that a failed install throws with the module type Yarn.